In the two-player tic-tac-toe manager, the parameter of the coroutine `SacekajIResetuj` has the same name as a field, `rez`, so the parameter hides that field. The doc comment even warns about this. Reading the method is confusing because it is unclear which `rez` is meant. The parameter should have its own name so the method reads clearly, with no change in behaviour.

Today `SacekajIResetuj(float t, int rez)` receives a result code: 1 for an O win, 2 for a draw, 3 for an X win. It branches on that code to show the win or draw text and the player messages, and to bump `brojPobedaO`, `brojNereseno` and so on. Because the class also has a field called `rez`, the parameter hides it inside the method. The summary has to warn readers about this. A careless later edit that means the field would quietly use the parameter instead.

I'll rename the parameter to `ishod`, meaning "outcome". That is the same name the single-player `Manager` is getting for its own `SacekajIResetuj` coroutine, so the two stay consistent. I'll also drop the shadowing note from the doc comment. Renaming the field would be the other option, but it may be serialized or used elsewhere, which is probably riskier. Callers pass the value by position, so they should not need to change, though a quick search for any named-argument use is worth doing. A test only needs to confirm that codes 1, 2 and 3 still toggle the same UI objects and increment the same counters as before.